Several tests create anchor points and GUI elements after the act has already loaded, and then call Init() on them by hand. That skips the game's real initialization path, so these tests can pass even when scene-time setup is broken. The anchors should be created as part of the act scene and initialized by the game itself.

Right now CharacterGoToBlocksTheTimelineUntilTheCharacterArrives boots, loads the act, takes level.CurSection.CurZone, and builds a Dest AnchorPoint under it. It then calls dest.Init() explicitly. The manual call hides whether the zone or section actually initializes its anchors. Other tests do the same thing: the AI goto test, the interactible-anchor timeline test, and the GUI drag test. I'm removing those explicit Init calls. The anchors now get built inside a callback registered for the act scene through Player.RegisterScene, so the normal load pass picks them up.

In this file I'll use a Load helper that takes a zone callback. That probably wraps the same Game.Boot and RegisterScene pattern with ActScene.Build, so the tests don't repeat it. Because dest is assigned inside the callback, it has to be declared as a null local first. After that, the test should still show that MainChar_GoTo holds the timeline until Antonio reaches a dest that is (1,0,0).